When ROICalibration_noGUI is started with the wrong arguments, the error dialog comes out backwards. The word "Error" fills the body, and the actual explanation, "Args Incompatible", is stuck in the title bar. The dialog should show the explanation as its message and "Error" as its caption.

In the argument check, MessageBox.Show is called with "Error" first and "Args Incompatible" second. The first argument of that overload is the message text and the second is the caption, so the dialog body just says "Error". This happens in both error paths: when args.Length is not 1, and when mode is neither "0" nor "1". In each case the process then exits with -1. The fix is to swap the two strings at both calls, keeping the buttons, the icon and the Environment.Exit(-1) as they are.

The same mistake shows up in another file, where the portName fallback shows "Args not compatible" with "Error" in the message slot. It needs the same swap. I'll search for any other MessageBox.Show calls with this order. A test would be a manual run with no arguments and with mode "2", checking the text and title of the dialog and the -1 exit code.